When a custom field is a static-value type but has no defined values, the grid's combo box for it comes up empty, or the rest of the rows stop binding, and nothing tells the user why. Fields without values should still show an empty combo box, and any other error during binding should be reported to the user instead of being silently swallowed.

For each grid row I filter CustomFieldsValues by CUSTFIELDID matching CFID and call CopyToDataTable on the result. CopyToDataTable throws when the sequence has no rows, so any static field with no values throws. The catch block is empty, so the exception vanishes. The loop stops partway, that combo box and probably later rows never get bound, and no one sees an error. I'll put the matching rows in a list first. If the list has rows I copy them to a table as now. If not, I bind to CustomFieldsValues.Clone(), which gives an empty table with the same columns. That way CUSTFIELDVALUE and CFID still exist as TextField and ValueField, and DataBind works.

I'm not wrapping the call in its own try/catch. That would keep the zero-row case an exception-driven path and hide real errors the same way. I'll also make the outer catch call Common.Error_Display(ex) so other binding failures reach the user. I still need to check that Common.Error_Display takes an Exception. A test should have a static field with no values, a row whose stored CUSTFIELDVALUE is blank, and later rows that still bind.